Loading matched document types fails when a type has no category row. The category LEFT JOIN returns a NULL id, and casting it to bytes throws, so the whole load breaks. A type with no category should still load, with an empty category id.

Each row of this reader pairs a matched document type with its group and category, both pulled in through LEFT JOINs. When the category row is missing, column 3 comes back as something other than a byte array, probably DBNull. The hard `(byte[])` cast then throws before `ConvertByteToString` runs, and the whole read fails. I'll test the value with `is byte[]` first. If it is bytes, I convert them as before; otherwise the category `Id` becomes null. A try/catch around the cast would also stop the failure, but it would hide real type mismatches. The type check also covers both DBNull and a plain null from `GetColumnValue`.

`Name` still goes through `Convert.ToString(...).Trim()`. That probably yields an empty string for DBNull, but I should confirm what `GetColumnValue` returns. The group casts on columns 0 onward are unchanged and still throw on a missing group. I'll reword the comment so it no longer says every byte[] cast throws. Callers of `CategoryIdentity.Id` need a look, since it can now be null. A test should feed a row with a NULL category id and assert that reading succeeds and `Id` is null, and a second row with a real id should still convert exactly as before.